The appearance controller's interop wrapper does not work when handed a normal managed callback. Its constructor should accept an AssetLoadManagerLoadCompleteCallback and pass something the native constructor can actually invoke. The m_handleMap setter should store the assigned value without the extra Il2CppSystem.Object step, which may not hold for that type. Building the controller and assigning its handle map should both work.

Right now the constructor takes controllerCallback and simply casts it to Il2CppObjectBase before taking its pointer for il2cpp_runtime_invoke. A managed delegate is not an IL2CPP object, so that cast either won't compile or fails at runtime, and the native side never gets a usable delegate. The interop library already has a path for this: DelegateSupport.ConvertDelegate<Il2CppSystem.MulticastDelegate> wraps a managed delegate in a native one. I'll use that instead of writing my own wrapper, and pass its result to Il2CppObjectBaseToPtr. The comment says a null callback should become a zero pointer. I still need to check that ConvertDelegate returns null for a null input rather than throwing. If it throws, I need an explicit null guard.

In the m_handleMap setter, the value goes through (Il2CppSystem.Object) before (Il2CppObjectBase). That detour is unnecessary, and it probably breaks if the handle map's type doesn't derive from Il2CppSystem.Object. Casting straight to Il2CppObjectBase is enough for Il2CppObjectBaseToPtr. The write still goes through il2cpp_gc_wbarrier_set_field, which keeps the GC write barrier. Related wrapper types elsewhere, such as RegistryTable and the RegistryAsset generics, are getting pointer constructors, and RegistryTable an Il2CppSystem.Object base, so they fit this model too. A test should construct the controller with a real callback and see it fire, construct it with null, and assign and read back m_handleMap, including null.